Several identifiers in the round generator are misspelled, including the public method that adds an enemy to a round or wave without a health cap and a constructor parameter of `WaveInfo`. The misspellings make the API harder to read and search. They should be spelled correctly everywhere, with no change in behaviour. Related typos in other scripts and comments should get the same treatment.

Two classes in this file, the round info class and `WaveInfo`, each have a public method `AddEnemyWitoutHealthLimit`. Each one adds the enemy's `totalHealth` to `currentHealth` and recomputes `deltaHealth`. The `WaveInfo` constructor also takes a parameter named `_currenHealth`. These are spelling mistakes only. I rename the methods to `AddEnemyWithoutHealthLimit` and the parameter to `_currentHealth`, and leave the method bodies and the constructor's assignments as they are.

Because the methods are public, every caller has to be updated in the same change, or the build breaks. The generator logic calls them from both the round-balancing loop and the wave-balancing loop. I also check whether anything else in the project calls them, for example by reflection or `SendMessage`, where a string name would not be caught by the compiler. It still needs a look. While I'm at it, I fix similar misspellings in other scripts: `GetResoucesWinPerRoundInfo`, `AnimStarsObtanied`, `FillAchievementsStarsAquire`, and the "enemitie" comments. Each rename covers both the declaration and its call sites. Nothing should behave differently, so the main check is that the project compiles and round generation gives the same output as before.